The USB analyzer's source spells out full namespaces everywhere. The ports-and-devices card writes every kit type with its full namespace (palette colours, tones, the theme, the card base class) and every maths call as System.Math, and the program entry point does the same. That makes the drawing and row-building code long and hard to read. A reader has to skip past namespace prefixes to see which colour or tone a row uses. I want these files to use plain short names throughout. Rendering, row content and program behaviour must stay exactly as they are.

The card has `using Ui = LanmeLio.Kit.Ui;` so that it can call Ui.Measure, Ui.TextFit and the other helpers briefly. Every other kit type is written in full: LanmeLio.Kit.CardBase for the base class, LanmeLio.Kit.Theme in the constructor, LanmeLio.Kit.Palette for each colour, and LanmeLio.Kit.Tone for each chip and value tone. Maths goes through System.Math.Max and System.Math.Min, and the guide arrays are copied with System.Array.Copy. The long names show up most in BuildRow's chip logic and in the badge painting, where one ternary can carry two fully qualified palette names.

The cleanest fix is a plain `using LanmeLio.Kit;` in place of the alias, plus `using System;`. The alias then has no purpose, because Ui is a type in the kit namespace and resolves through the namespace import. Keeping the alias next to the import would leave two ways to reach the same name. Adding more aliases, one each for Palette, Tone and Theme, would work too, but it keeps growing and the namespace import already covers all of them. I'm not touching any logic. Measurement, wrapping, chip capping, guide arrays and tone precedence all keep the same expressions with shorter names.

The risk is name resolution. Inside namespace LanmeLio.UsbAnalyzer, a type declared in that namespace with the same name as a kit type, such as Palette, Tone, Theme or Badge, would shadow the kit type and quietly change what a call binds to, or fail to compile. I need to check that the analyzer namespace declares none of these. Badge and RowKind are used unqualified already, so they are probably local types, and I need to confirm that the kit doesn't also export a Badge. Second, with System, System.Drawing and LanmeLio.Kit all imported, any kit type whose simple name matches one in those namespaces becomes ambiguous. Color, Rectangle and Pen must still bind to System.Drawing. The compiler reports such a clash as an error rather than picking one, so a clean build settles it.

The same cleanup applies in the entry point. It gets `using LanmeLio.Kit;` so that AppInfo.Init, KitProgram.Option, KitProgram.Run and KitProgram.HasFlag read as short names. The --dump branch and the --demo flag keep working the same way. In the diagnostics code, the InvariantCulture references drop their System.Globalization prefix. That file therefore needs System.Globalization imported, which I should confirm it has. The culture used for number formatting in the dump must stay invariant.

The renames touch every paint and measure path, so I'll read each ternary again afterwards. Free rows must still use Palette.Muted for titles. Neutral and Info values must still use Palette.Text. Detail text must still fall back to Palette.Muted for a Neutral tone. A typo here would compile and only show up as a wrong colour.

To test this, the build itself is the main check, because these are name changes only. Beyond that, I want the rendered card and the row data to be identical before and after. I'd compare the --dump output for the same machine state, and a --demo window for row titles, chip labels and tones, badge shapes and wrapped heights. A test pinning BuildRow's chips and tones, for example a slow link producing a Warn chip and a driver problem producing Bad, would show that no tone binding changed.